Updating the CNIPA certification authorities list fails on the newer .NET runtime the library and its tests now target. Loading the embedded certificate that should have signed the list breaks before any comparison happens. Users of the CNIPA list update, including the BrameVel sample, need this verification step to run there as it does on the .NET Framework.

After decoding the downloaded .p7m and checking its signature, the code builds an empty X509Certificate2 with the parameterless constructor. It then calls Import with the bytes from VelvoBex.Properties.Resources.UfficioSicurezzaDigitPA. On .NET Core and later, Import on X509Certificate2 is not supported and throws, and the parameterless constructor is marked obsolete. So the thumbprint comparison against cmsList.SignerInfos[0].Certificate is never reached. The fix is to pass the resource bytes straight to the X509Certificate2 byte-array constructor. It loads the same data on both runtimes, so I don't need a runtime check or a different loading path.

The thumbprint comparison and the exception "Firma effettuata con un certificato non previsto." stay as they are. Only how the expected certificate is obtained changes. Other Import calls elsewhere in the project probably need the same look. A test should pin two things: a list whose signer matches the embedded certificate passes, and one signed by any other certificate raises that exception. The test stub's CNIPA page is probably signed by a different certificate, so it likely exercises the rejection path.